A Create command that does not name an existing design currently goes through the same lookup as every other command, so there is no way to start a fresh design from the unified workspace. Create with no design id should start a new design for the signed-in account. It should open a cloud design session for that design and save the record. Then the command should carry on as usual, so that a user's first prompt becomes a design they can keep working on.

Right now the command handler always calls Load(id, token, true) after capturing requestAccount, then Check(record), then routes to cancel, job, or message turn. When the command is Create and id is null, there is nothing to load, so a brand-new design cannot begin. I'll branch at that point only. For Create with a null id I build a new Record. Every other case, including Create with an id, keeps going through Load. The new record gets an "ops-" id plus a GUID, the current account, and the prompt text as Original. The title is the first 24 characters of the text, or the whole text if shorter, and a null Text becomes empty. It also gets a fresh SessionCommand GUID and the gateway's capabilities.

FrozenPrinter comes from CurrentPrinter(record), so capabilities must be set before that call. The session is opened through gateway.CreateSessionAsync keyed by SessionCommand, which probably keeps session creation idempotent. Then the record is saved. All of this runs inside the existing gate and try, so Check and the rest of the flow apply unchanged. A test should confirm that Create without an id yields a saved record with a session and that the first turn is delivered. Whether Check accepts a new record still needs a look.